The sales invoice listing criteria do not match the other sales report criteria. Its document number filter uses a generic document-number control instead of one tied to invoices, so picking a document is not scoped to invoices. When no filter is set, its summary shows its own wording, while the other sales reports are moving to one shared "no filter" message. Both should be consistent across the sales reports.

In the invoice criteria, myDocumentNoFilter on alias "IV", column "DocNo" is built with FilterControlType.DocumentNo. Debit note, sales order and bonus point redemption criteria are all being moved to a document-specific control type (DebitNote, SalesOrder, BonusPointRedemption), so the invoice should use FilterControlType.Invoice. That way the document lookup probably lists invoices only. The filter summary method adds ReportCriteriaStringId.ShowAllDocuments when result.Count is 0. Each sibling uses a different fallback string (ShowAllRecord, Report_FilterOptDefault, EverythingWillBeIncluded), and they are all converging on ReportCriteriaStringId.NoFilter, so this one should too.

The agent, date, debtor and currency filters here already use SalesAgent, Date, Debtor and Currency, so they stay as they are. The fallback condition stays the same: the line appears only when nothing else was added. I still need to check that the Invoice control type and NoFilter exist in their enums, and whether ShowAllDocuments is used anywhere else. Saved criteria may hold the old control type, so I should look at how deserialization handles the type. A test should confirm that an empty criteria object's summary is exactly the NoFilter string, and that the document-number filter reports the Invoice control type.